When the server forgets the app's session token, for example after a server restart, the logged-in driver's calls keep failing. Nothing signs in again until the user logs out and back in. The app should notice the refused token and quietly sign in again with the saved credentials, so work carries on without user action.

Today the service treats any WebException or SoapException as a plain failed call through a static CallFailed, and the status update catches SoapException and returns FAIL2. Nothing tells the app that the token went stale, so a token the server no longer knows stays in AuthToken for good. I'll have the service raise a callback when a SoapException carries the client fault code, since that is how the server refuses a token. The app will set that callback to ReLogin only while LoggedIn is true, so a logged-out app never signs itself back in. CallFailed and Succeeds have to stop being static to reach the callback. The status update's catch needs a filter so it goes through CallFailed. The login path will call Login instead of Connect, and that rename still needs checking at the other call sites.

The test logs in as appdemo and opens the pickups screen. It then sets the token to "expired" and polls every 200 ms, up to 150 times, until the token changes. It asserts that the server's store maps the new token to a session for driver1. That pins down that the refusal really triggers a fresh sign-in as the same user, and that no manual step is needed.